Rays whose length is not 1 get the wrong contact depth against boxes, planes and spheres. A hit more than one unit from the ray's origin even gets a negative depth, so bodies carried on a ray, or resting on one, sink or fail to settle at the tip. The depth should be the part of the ray that lies past the hit point, for any ray length.

In the ray–box, ray–plane and ray–sphere routines, the contact position is the origin plus t times the unit forward vector (tfar, alpha and alphaContact). That makes t a distance along the ray, not a fraction of its length. The depth is still computed as length × (1 − t), which is only right when length is 1. For a ray of length 2 hitting at t = 0.5 it gives 1, when the overlap is really 1.5. A hit at t = 1.5 gives −1 instead of 0.5, so the solver pushes the wrong way or does nothing. The fix in all three places is length − t. That gives the full length when t is 0 and zero at the tip. I also want the box comment's worked example to state the correct value.

A test should rest a ray-carrying body on a box and on a plane, and a sphere on an upward static ray. Each body should settle just below where the tip touches, within a small tolerance. That pins the depth to distance units for a 2-long ray.